The garage item setup stores the optional two-state ad button component in a local named `watchAd`. That name reads like an action or a field, not a component reference. Give it a name that says what it holds, and keep the behaviour exactly as it is, as part of a wider cleanup of vague local names.

The setup code builds `itemAnalyticsKey` from the menu analytics name and the last character of `data.Key` followed by "-Class garage". It then gets the `WatchAdButtonWithTwoStates` component from `watchAdButton`, or null when that button is missing. If the component exists, its `analyticsKeyWord` is set to the item key plus " ad". The local is called `watchAd`, which sounds like a verb and is easily confused with the `watchAdButton` field beside it. I'm renaming it to `adButtonStates` so it clearly refers to the two-state component. This matches the other renames in the same sweep, such as `question` becoming `changeInTurn` and `temp` becoming `changer`.

This is a pure rename. The ternary lookup, the null guard and the " ad" suffix stay exactly as they are. The name is local to this method, so nothing else needs to change. Any test only has to confirm that the ad button's `analyticsKeyWord` still ends up as `itemAnalyticsKey + " ad"`, and that setup still works when `watchAdButton` is null.